In the settings window, clearing the profile name box leaves it empty even though the blank name is never applied, so the box no longer matches the active profile's real name. After a blank or whitespace-only rename, the box should show the kept name again.

The view model's ActiveName probably refuses blank names, so the profile stays named correctly. The text box doesn't know that. Its binding has already pushed the empty text, and since the view model's value never changed, nothing pushes the old name back. The user sees an empty field that doesn't match the profile. I'll handle this in the Setting window with a TextChanged handler on the name box. When the text is null or whitespace, it posts a reset to _viewModel.ActiveName through the dispatcher. Posting instead of setting the text inline avoids changing the box's text in the middle of its own change notification and binding update. I could make the view model raise a property-changed event on a rejected set instead, but I'd need to check how ActiveName behaves first. The window-level fix is local and clear.

The XAML needs to wire the handler to the name box. The test should open the window and find the box by its "프로파일 이름" placeholder. It then clears the text, runs the dispatcher jobs, and asserts two things: the active profile name is unchanged, and the box shows that name again.